When a special purchase such as No Ads fails, the failure goes only to the special purchases' handler. The store never shows its own failure window or queues it. It should, so the player sees the failure at once through the store, and ads stay on.

Right now PurchaseProcessor hands a failed answer for a special purchase to SpecialPurchaseManager.Instance.ErrorInPurchase and then returns early. The code below that return, which builds a failed NativePurchase and takes it through the store's path, never runs for these SKUs. Only that handler's failure window appears, and the store's window manager never records it as its current window. The fix is to drop the early return. The special purchases' handlers still get the error, and then the store's path also runs. I prefer this to having SpecialPurchaseManager queue its own window, because the store already knows how to show and queue its failure window. Regular purchases are not affected. I still need to check whether ErrorInPurchase opens a window of its own, since both might now appear. The summary comment at the top of the file needs updating to match.

The existing No Ads test checks the PurchaseFailed window only for being active, so I'm renaming it and tightening it. It should check that PurchaseFailed is shown and that it is StoreWindowManager.Instance.GetCurrentWindow. It should also confirm that RemoveAdsPurchasedHandler.PurchasedRemoveAds stays false and that App.Player.TotalPurchase stays 0, so the failure never credits the player.